The fish "cooking" transition tween does the same work twice. The setter already writes `_Transitions` into the shared property block, and the `OnUpdate` loop writes it again, once per fish, from a copy it keeps aside. The duplication should go while the visible blend over 0.5 s stays the same, matching the sibling history games.

Right now the `DOTween.To` setter does two things. It stores `x` back into the captured local `transition`, and it calls `_materialBlock.SetFloat("_Transitions", x)`. Then `OnUpdate` loops over `_fishs`, sets the same float again from `transition`, and calls `SetPropertyBlock` for each fish. The per-fish `SetFloat` is redundant. DOTween calls the setter before the update callback, so the block already holds the current value by then. Setting it inside the loop also repeats the same write for every renderer.

I'll reduce the setter to a single `SetFloat` and keep `OnUpdate` only pushing the block to each fish. The getter still reads `transition`. It is only consulted when the tween starts, so the local no longer needs updating. I'll also fix the comment so it says the loop applies the block. The sibling history files get the same edit, so they stay consistent with each other. A check should confirm that each fish ends with `_Transitions` at `_nextMatNumber + _matChangeFactor` after 0.5 s.